When inspecting an item, the equip and unequip panels show no set-bonus text: the set line stays empty even when the item belongs to a set with bonuses. Players need to see each bonus of the item's set, highlighted when earned.

In the equip panel, the loop walks DataManager.Instance.ListBonusSetNameModel and, for each entry whose setName matches item.setname, copies the builder's text into line. It then replaces the $1 to $9 and $a placeholders with a color tag or with nothing. But nothing is ever appended to the builder, so every match yields an empty string and the label shows nothing. The unequip panel has the same gap.

The fix is to append, for each matching entry, its GetBunusSetString plus GetBunusSetValue. The line is wrapped in an opening placeholder of 2·number−3 and a closing one of 2·number−2, written in hex, so piece count 2 gets $1/$2. Hex keeps every placeholder to one character, so a count of 6 gives $9/$a rather than two digits that "$1" would also match. That fits the existing Replace chain, which probably covers counts from 2 to 6. Because line is reassigned after each append, the last match holds every line, and the loop body stays as it is. UnEquipPanel needs the identical append, and its comment should describe the accumulation. A test should set up a "novice" item in both panels and check that lblSetLine shows exactly that set's string and value, with the placeholders stripped, and that both panels agree.